Tests that make an EntityAvatar never take off the listeners it sets up when made, its own and the server-call ones. Those stay live after the test, so a later test's events can reach a stale avatar. Each test should tidy these up when it finishes.

Building an EntityAvatar in a test registers listeners, both the avatar's own and the RPC listeners for server calls. In the game these come off in OnLeaveWorld, but the tests only destroy the GameObject, or swap thePlayer back, and the handlers stay registered. One test class even reused a static player across tests. Now that a new test class drives server events through the real dispatch, a leftover avatar would probably answer events meant for another test's avatar.

I can't just call OnLeaveWorld, because it also calls into the Lua side, which the tests don't have. So I'm adding a helper, TestEngine.Forget, that calls the private removeListener and RemoveRpcListeners through reflection and does nothing else. The test that saves and restores thePlayer calls it before the restore. The other test class calls it before destroying its player, and it now makes a fresh non-static player each time. A test should show that a forgotten avatar no longer receives dispatched events.